When I right-click the root node (the start point) in the project tree, the context menu still opens. It shows whatever items were set up by the previous right click, for example the page menu. The root should open no context menu, because none of those actions apply to it.

In Form1, contextMenuTree_Opening reads the Tag of treeView1.SelectedNode to decide which items the menu shows. For a tag of 0, the start point, the branch is empty, and the comment says the root "leaves the menu as it is." Nothing rebuilds the menu for the root and nothing stops it from opening. So it pops up holding the items from the last node that was right-clicked. That is stale and misleading. I could fill the root branch by hiding every item, but cancelling the opening event is simpler: e.Cancel = true. The form never shows an empty menu, and I don't have to keep track of which items exist. I'll also update the comment to say the root gets no menu.

For the test, I'll add to the existing tree test, which already right-clicks other nodes. I'll select Tree.Nodes[0], call contextMenuTree_Opening with a fresh CancelEventArgs, and assert that Cancel is true afterwards.